The layer scripts are cluttered with redundant casts when prefabs are instantiated, for example "Instantiate(Resources.Load(...) as GameObject) as GameObject" or "(GameObject)Instantiate(...)". These casts add noise and can trigger IDE or analyzer warnings. Clean them up across the project, including PourJuiceLayer, so that instantiation reads plainly while behaviour stays exactly the same.

In PourJuiceLayer, the JuiceMachine, BlenderCup and PourJuice prefabs are all created the same way. The code loads the prefab with Resources.Load, converts it with "as GameObject", passes it to MonoBehaviour.Instantiate, and then casts the result to GameObject a second time. Once the argument is typed as GameObject, Instantiate probably resolves to the generic overload that returns T, so the outer cast does nothing. Removing it changes nothing at runtime. If the prefab is missing, the inner "as" still gives null, and Instantiate still throws on it as before. I am keeping the inner "as GameObject". Without it the non-generic Object overload would be chosen, and then a cast would be needed again.

I could also switch to Resources.Load<GameObject>. That is a larger change than this pure noise removal, so I am leaving it for later. The same pattern appears in PourWaterLayer, BasePageManager, AddFlavorLayer, Icecream, AddCreamLayer and MixFlourLayer, sometimes as a prefix "(GameObject)" cast, so I will fix those too. AddCreamLayer also casts BaseObject.tag to int. Dropping that cast only compiles if tag converts implicitly to int, which I still need to confirm. No new tests are needed. A clean build with no new warnings, and the prefabs still appearing in each layer, are the checks.